The team-membership dialog still gets its user-facing text and command parameter names from the old numbered `Strings._N` constants. Other screens use other routes to the same table, such as `Language.Strings[N]` or a fully qualified `T.U(N)`. The text table should be reached one way across the management console, so that lookups behave the same everywhere and the old accessor can eventually be dropped. The dialog must look and work exactly as it does now: same button labels, same progress message, and the same parameters sent when a member's teams are updated.

Right now the dialog builds two `CollectionPanel`s. One lists joined teams and the other lists available teams, and each gets an `Action` labelled from `Strings._407` or `Strings._71`. On save it sets `progressMsg.Text` from `Strings._408` and builds an `UpdateMemberTeams` command. That command's parameter names come from `Strings._409` (member ID) and `Strings._410` (team IDs). The team ID list is built by appending `Strings._78` after each ID and then calling `TrimEnd(',')`. I want every one of these to go through `T.U(N)` with the same number. The related screens are moving the same way, and some of them are also dropping the `Allador.Util.` qualifier, so I'll use the short `T.U` form here as well.

The main point is that the numbers must not shift. The parameter names go to the data client, and if one lookup changes the command quietly breaks. The separator needs the closest look. The comment and the hardcoded `TrimEnd(',')` both assume entry 78 is a comma. I'll leave `TrimEnd` as it is and check that `T.U(78)` returns exactly what `Strings._78` did. When no teams are joined, an empty string should still be sent. I'll update the comment to name the new lookup. I also need to confirm that `T` resolves in this file, probably through an `Allador.Util` using directive.

Once every caller has moved, the `Strings` class may have no users left, but I'll check before removing anything. A test should pin down the exact parameter names and the joined team-ID string for zero, one and several teams. It should also check that the two action labels and the progress text match the values from before.